The config page's validation of the 'Wait for exit' and 'Exit code' fields fails on numbers too large for an int. Instead of the usual validation message pointing at the field, an unhandled error comes up. Out-of-range values should get the same friendly message and focus as non-numeric input.

Right now both fields are checked by calling int.Parse on the entered text and catching FormatException. When that catch fires, it sets stMessage and failedControl to _tbWaitForExit or _tbExitCode. int.Parse throws OverflowException, not FormatException, when the digits are valid but the value does not fit in an int. So a long string of digits gets past the catch. The exception then leaves the validation routine, and the user never sees the field-specific message.

The smallest fix is to add an OverflowException catch next to each existing FormatException catch, with the same message text and the same failed control. Switching to int.TryParse would be cleaner, but the 'Wait for exit' block probably also does a positivity check inside the try. I'd rather not restructure that. Catching every Exception would hide unrelated faults. A test should feed a value just past int.MaxValue, and one below int.MinValue for the exit code, then check that the message and failed control match those for non-numeric text.